The image editing window has several problems around cropping and reset. Each crop leaks a GDI bitmap handle, and cropping more than once leaves the earlier crop control alive. Opening the window without an insert model and then cropping or resetting crashes with a null reference. Reset also fails to restore the picture when there is no file path: it falls back to the last cropped image, or to nothing, instead of the image the window opened with. Reset should always return to the opening image, and repeated crops should release their resources.

Right now CutImg turns the System.Drawing bitmap into a WPF source by calling GetHbitmap and CreateBitmapSourceFromHBitmap. It never frees the HBITMAP. That handle belongs to the caller and has to be released with gdi32's DeleteObject, so every crop leaks one GDI object. I'll declare DeleteObject through DllImport and call it right after CreateBitmapSourceFromHBitmap returns, because the BitmapSource has already copied the pixels by then. btn_Cut_Click creates a new UC_cutImg each time but never disposes the old one. Window_Closed doesn't dispose it either. I'll dispose the previous instance before making a new one and again on close, using ?. because there may be no crop control yet. I'm assuming UC_cutImg implements IDisposable. I should confirm that before I depend on it.

The null crashes come from insertImageModel. CutImg and btn_Reset_Click both dereference it without a check, but the window can apparently be opened without one. In CutImg I'll create an empty InsertImageModel when it is missing, so the cropped ImageBase has somewhere to go. In reset I'll guard the ImagePath check and the clearing of ImageBase. The bigger reset bug is the fallback branch. It assigns insertImageModel.ImageBase, and after a crop that property holds the cropped image, so reset doesn't actually reset anything. I could rebuild the image from base64Bt, but that only covers one of the ways the window loads an image. Instead I'll capture img_source.Source in a field right after loading, before Init runs. Reset can then put that exact source back no matter how the image arrived. The ImagePath branch stays as it is.

Tests should cover four things. Crop and then reset, with no image path, should show the opening image. Opening without a model, cropping, and resetting should not throw. Cropping several times should not grow the process's GDI object count. Closing should dispose the active crop control.